The game scripts keep state in public static flags and counters, which survive from one test scene to the next, as they do in Unity. Tests therefore leak state into each other. Each test needs a way to reset those statics to their defaults so it starts from a clean slate.

The Host helper already builds scenes and fills script fields by reflection. Just above the spot where the reset helper will go, it sets any AnimationClip field on a script instance to a generated clip. The problem is static state. Scripts like pickUp, flystone, PullPOLE and PlayerAnimationControll communicate through public static bools such as _pickUpState and StoneHasBeenThrow. They may also use static ints as counts. Because statics outlive a scene, one test's leftovers change how the next test branches.

I want one helper that takes a list of script types. For each type it finds the public static fields and resets every bool and int to its default. It does this with Activator.CreateInstance of the field type, which gives false or 0. I am not writing per-script reset methods, because that would mean editing every game script. The helper limits itself to bool and int, so static references and other types stay as they are. Non-public statics are also left alone. The test fixture's constructor calls the helper with every script type it uses except PlayerMove. Tests such as the flag-driven clip test should then see the idle clip first, no matter what order the tests run in.